The SimDbData class keeps its column type names in a field called m_wArrTypes. That breaks the m_str prefix convention used for its sibling string array, m_strArrTitles. The misleading prefix makes the code harder to read, so the field should be named after what it actually holds.

SimDbData stores per-column metadata in two parallel string arrays. One is m_strArrTitles, filled from rd.GetName. The other, filled from rd.GetDataTypeName, is named m_wArrTypes. The "w" prefix is unclear and suggests something other than a string array. It also clashes with the neighbouring field's naming. I want the name to say plainly that it is a string array of type names, so I'll call it m_strArrTypes. Other files are getting the same clean-up, replacing vague local names with descriptive ones.

The field is private. The rename only has to cover the declaration, the nulling in the constructor, the allocation with m_nColCount entries, and the assignment inside the column loop. Any other reads of the field elsewhere in the class still need a check so nothing is missed. Behaviour stays the same, so a build plus the existing data-loading paths is enough to confirm it.